The logging helper that writes to the Windows Application event log is named as if it only handles errors. In practice every message goes through it: routine events such as "The system has started OK", "The system has stopped OK" and "A new master password was set", as well as real failures. Anyone reading the service code or adding a log call is misled about what the method is for. The method should carry a name that fits its general role. Every existing call should keep passing the same message text and log type, so the output stays the same.

Today the logger exposes a static method, `WriteErrorToEventLog(String message, LogType logType)`. Its doc comment says it writes to the Application log, creates the source on first use, and falls back to the file log if writing fails. The severity is not set by the method name. It comes from the `LogType` argument, and callers pass either `Logger.LogType.EVENT` or `Logger.LogType.ERROR`. In the service's start and stop paths, about a third of the calls are plain success notices tagged `EVENT`. So the word "Error" in the name is wrong for those calls.

The real problem is naming. The method was named as if it were error-only, but it already handles several severities through its parameter. The start path shows this well. When the master password is set, it logs an `EVENT`. When the start script exits with 0, it logs "The system has started OK" as an `EVENT`. When it exits with 1 or 2, it logs a long diagnostic message. Any other code is logged as `ERROR`. All of these go through a method that claims to write errors.

I'll rename the method to `WriteToEventLog` and keep its signature and body as they are. I could add a separate `WriteEventToEventLog` and keep the old name for errors, but that would duplicate a method whose behaviour already depends only on `logType`, and callers would then have two ways to say the same thing. Adding an overload without the type parameter would also widen the surface for no reason. A straight rename keeps one entry point, and the parameter remains the single source of severity.

Every call site has to change in the same step, because the old name will no longer exist. In this file that means the master-password notice, the start-result branches, the start exception handler (which then calls `Stop()`), and the stop-result branches for exit codes 0, 1, 2 and anything else, plus the stop exception handler. The output-log writer that catches a failure sending output to the log file also calls the method, so it needs the new name too. Other files may reference the old name and still need a look. The compiler will flag any I miss. The message strings stay exactly as they are, including the existing misspelling "recieved", since this change is only about the name.

On edge cases: the fallback to the file log on write failure and the source creation that needs admin rights are both inside the method body, which I'm not touching, so they behave as before. The `LogType` values at each call site also stay the same, so entries keep their current severity in the event log. The start exception path still calls `Stop()` after logging, and the stop exception path still only logs.

For tests, the main point is that behaviour does not change. The project should build with no remaining references to `WriteErrorToEventLog`. A call with `LogType.EVENT` should still produce an information-type entry, and a call with `LogType.ERROR` should still produce an error entry. If there is a test seam around the logger, a test should check that a start with exit code 0 logs "The system has started OK" at `EVENT` level. It should also check that an unexpected exit code logs the "During startup a return code of" message at `ERROR` level.